The local flag in `OnShutdown` that records whether a restart is needed is misspelled "resatrt". The typo makes the shutdown logic harder to read and search. It should be spelled "restart" throughout the method, with no change in behaviour.

`OnShutdown` declares a local boolean, "resatrt", initialised to false. It becomes true when `Manager.ReloadWithBackupMap` is set, just before `Manager.RestoreBackupMap()` runs. It also becomes true when `Guides.MergedGuides` is non-null, just before `Manager.SaveMergedGuides()` runs. The method returns it at the end. A comment there notes that the flag is set before the restore and save calls, so a restart is requested even if those calls fail. The only problem is the misspelled name. It is easy to miss when searching for "restart" and reads like a mistake.

I rename it to `restart` at the declaration, at both assignments and at the return. It is a method-local variable, so no callers or other members are affected. The ordering the comment relies on stays exactly as it is. A similar cleanup elsewhere renames an opaque local to `airport`. No new test is needed, because behaviour is unchanged. Existing shutdown tests, if there are any, should still see true returned in the backup-map and merged-guides cases.